Test classes start from leftover static UI state. Each one resets UIClass fields by hand: progressIndex and BackToMeNum in the register, login and load-player constructors, and LoadOver after LoggedIn in the mainmap, battle and sweep tests. It is easy to forget one, and then a test quietly depends on what ran before it. Every test should begin from fresh-program UI state without repeating these lines.

The register, login and load-player test constructors set UIClass.progressIndex to 0 and UIClass.BackToMeNum to empty, commented "as at a fresh start of the program". After LoggedIn, the mainmap tests, Battle() and SweepPanel() set UIClass.LoadOver back to false, because the Transition scene that ran InitUserData leaves it taken. Job04 also clears LoadOver right before loading Transition. These are static fields, so their values carry from one test into the next. Each class has to know which ones to wipe, and a missed reset turns into an order-dependent failure.

I would rather reset this state once, in the shared setup that every test goes through (probably the GameTest base or whatever clears statics between tests), than keep a copy in each class. That code still needs a look to confirm it covers LoadOver, progressIndex and BackToMeNum. The LoadOver case is the subtle one: it must be false after LoggedIn, not only at the start of a test, so the reset has to be checked against what LoggedIn leaves behind. Job04's deliberate BackToMeNum = "InitData-iphone" stays. A test should pin down that a mainmap scene opens cleanly right after LoggedIn, with no manual reset.